The game scene code does not build. It imports namespaces that are no longer in the project, treats `Analytics` as a namespace although it is a type, and some popups refer to a scene state and an in-game event type on the game scene manager that do not exist. The game scene manager also filters incoming messages on the scene-state id, while popups address it by its message-definition id, so their messages probably get dropped. The project should compile, and messages sent to the game screen, including its own win and lose messages, should reach it and be handled.

Right now `GameSceneManager` imports `Facebook.MiniJSON`, `P31IAP`, `P31RestKit`, `P31` and `Analytics`. The first four do not resolve, and `Analytics` needs `using static` because it is a type. The other files that change with this have the same import problems, so I am cleaning those up as well. `MessageReciever` returns false unless `data.To` equals `(int)SceneStateManager.SceneStateType.GamePlayScene`. The popups, however, address the game screen through `MessageDefinition.GAMESCENE_MANAGER`; the game-scene alias on `MessageData` points to that same constant. I am making `GAMESCENE_MANAGER` the single address: the receiver filters on it, and `EndGame` sets `To` to it so win and lose still come back to this manager. `From` stays `GamePlayScene`.

For the popups' names on this class, I am adding small enums, with the event value mapping onto an existing `GameSceneEventType` member. The info-popup close maps to `Resume`, so the current switch handles it and I add no new cases. I am not keying everything on `SceneStateType`, because the popup side already uses `MessageDefinition`. One edge case: any sender that still puts `(int)SceneStateType.GamePlayScene` in `To` will now be ignored unless the two values happen to be equal, so those call sites still need a look. A test should send a message with `To` = `GAMESCENE_MANAGER` and the info-popup close event and confirm play resumes. It should also confirm that `EndGame(true)` and `EndGame(false)` reach the Win and Lose cases.